The floating-window modes use window level and style names that no longer match the native library's enums. Floating mode should keep the window on top, and None mode should restore the normal level with a regular or fullscreen style. Otherwise the module won't build.

ApplyToWindow picks WindowLevel.Cosmic for None and WindowLevel.Topmost for the floating modes. For style it uses BorderlessWindow, Borderless, Windowed and FullscreenBorderless. The native wrapper is settling on one vocabulary. GetWindowLevel reports WindowLevel.Normal, and the Windows SetWindowLevel makes the window topmost only when it gets WindowLevel.Floating. So the names here have to follow. Otherwise a floating mode would never reach the topmost branch, if it compiles at all.

I keep the mapping the same and only rename it. None becomes Normal, and any floating mode becomes Floating. Default becomes Titled, Minimal stays Borderless, and None becomes Default, or DefaultFullScreen when the app is fullscreen outside the editor. I still need to check that Titled really keeps the look the Default mode is meant to have. I also need to check that no other callers use the old member names.

A test should pin a few things. Every floating mode must pass Floating to SetWindowLevel, and None must pass Normal. It should also cover the editor and fullscreen branches of the style choice.